Several updater tests build versions with V(""), an empty version string, where a real version belongs: the expected seed parse, the running exe's version, and a feed floor stamp. These assertions can't check anything meaningful. They should use the concrete versions the scenarios actually involve.

In the seed parser check, ParseSeed("0.4.3-dev.1", "dev", ...) is compared against V(""). That compares the parse of a valid dev seed to an empty version. The test can't express that the seed round-trips to the version it was given. The same placeholder shows up elsewhere. The background floor test constructs the Updater and formats FeedFloorFailingSince with V(""), even though the scenario is a dev build at 0.4.3-dev.1. A dev-feed run expects V("") where the dev manifest offers 0.4.4-dev.1. A packaging test reports an install failure for V(""). Exactly how V treats an empty string still needs a look.

I'll replace each placeholder with the version the surrounding data implies: 0.4.3-dev.1 for the seed and the exe, 0.4.4-dev.1 for the offered update, and an arbitrary 9.9.9 where any version serves. The channel tests' PendingUpdateFrom literal becomes "0.3.1-dev.57", probably to match the exe version those tests set up. The seed test should pin that a valid dev seed parses to exactly its own version.